The automated test scenarios need to start and stop watching for game errors explicitly, so that each scenario can cover exactly the span it cares about, such as a full hall round trip or a new altar visit. Every existing hall scenario should keep watching as it does today.

Both hall scenarios currently call t.WatchGameErrors() with no argument. In the first one, the call comes before EnterHall, and a comment already says the watch is switched on here and off with false once the return trip is done. In the second, the watch starts only after EnterHall succeeds. The watch helper is probably gaining a boolean on/off argument so that a scenario can close its window, as the new altar scenario does at its end with false. A pair of separate start and stop methods would also work, but one entry point with a flag keeps every call site uniform.

Each existing call site therefore passes true and keeps its current position, so the moment watching begins stays the same in each scenario. HallWalkScenario needs the same update, and its elevator.GoTo call now takes a second argument there too. A test should check that errors raised while the watch is on fail the run, and that errors raised after it is switched off with false do not.